The batch re-run cannot regenerate a bulk carrier's LDCS load patterns the way the load case screen does. Today the batch has no process master to read. It should take the activated model's load case control and fill its patterns from the engine's patterns. Outside block loading, patterns whose hold carries the block loading formula should be hidden. The remaining patterns should get the engine's draught, GM, kr and hold values, so a batch re-run matches an interactive one.

In the batch view model, the BC pattern regeneration step (piece .12) is written against a process master. It reads a data model process facade exposing the current DAC wrapper. From the master it takes the pre-load condition, the hold-BC load patterns (the hidden pattern list and the kept patterns, plus a setter to replace them), a container condition flag, tank information and trim angle. The batch has none of these, so the step has nothing to read. Rather than pull in the load case screen's view state, I'll add a small private facade that returns DACWrapperInstance.Instance, and a private ProcessMaster over ActivatedLoadCaseControl(). The pre-load condition is BalasCondition when BCManualLoading is not None, and empty otherwise. HoldBC_LoadPatterns returns the master itself, so LstHidePattern and LstLoadPatterns read straight from the control, and assigning LoadPatterns writes back to it. A bulk carrier is never a container condition. The engine keeps tanks and trim per pattern, so TankInformation is null and TrimAngle is 0. The caller probably needs to tolerate that null; that still needs a look.

Other files have to expose the engine-side names the regeneration uses. These are the pattern's rule/id/LMP flags, MeanDraft/KyRatio, and lazily created draught, GM and Kr. They also include the hold id, formula and status, and the draught/GM/kr value and formula aliases. A test should cover two patterns. The block-loading one is hidden. The other keeps the engine's draught. Its GM is editable outside harbour, and its formula loses the "LMD otherwise" prefix. Its part-loaded hold's mass is wrapped and marked p.